The WASAPI monitor has no setting that keeps it off its native route while the rest of the native audio core stays on. Users who want the C# WASAPI path for the monitor only have no way to choose it. Also, the monitor's last warning carries over from one start to the next. After a failed native start, a later start that has nothing wrong still shows the old "ネイティブコアが使えません" warning. Each start should report only the warnings it raised itself.

Today the route decision for the WASAPI monitor only reports SettingOff when the native audio core is disabled. useNativeWasapiMonitor is never consulted there, so turning it off does nothing. I'll add a second guard after the core check. It returns false with AudioRouteReason.SettingOff and a reason naming that switch, so the start takes the Managed route. ReturnAudioToNative should set the switch back to true alongside useNativeAudioCore, so "return to native" really restores both.

The stale warning comes from monitor.LastWarning never being reset. I'll clear it at the top of the start, next to where MonitorWasapiRoute and MonitorVstRoute are reset to None. Clearing it there breaks two callers that raise a warning and then restart the monitor: the capture-short fallback and the VST managed fallback. Both call Warn before the restart, so the warning would be wiped straight away. For capture-short, I'll note whether recording was running and stop it before restarting. The RecordingStoppedNotice then goes in a finally after StartMonitor, so it survives a start that throws. For the VST fallback, when the backend is NativeVstMonitorBackend the restart runs on the thread pool, so the Warn moves into that work item after RestartQuietly. Otherwise it warns directly. The ordering matters more than any other choice here, because warning first simply gets erased.

The existing monitor test should go on through ReturnAudioToNative, then set useNativeWasapiMonitor false. It should then assert the Managed/SettingOff route and a null MonitorLastWarning, which pins down both fixes. It can also drive the C# route's capture handler without devices through the device-free StartMix to check that mic clicks reach the render side and vanish when muted.